Printer identification fills FirmwareText and FirmwareVersion by separately re-reading the raw reply fields, so the two can drift apart. The numeric firmware version should always come from the same firmware text that is stored and shown, across both printer families.

Right now FirmwareText is set from f[3] when f.Length > 3, and otherwise to "". Then FirmwareVersion repeats that length check and parses f[3] again. The NG parser does the same with f[1].Substring(6), but there the stored text is trimmed and the parsed string is not. The results match today, since NumberStyles.Number accepts leading and trailing white space. Still, the extraction logic exists twice in each parser. Anyone who later changes how FirmwareText is cut out has to remember to change the parse as well.

I'll parse FirmwareText directly in both places. The length guard is no longer needed: when the field is missing, FirmwareText is "", TryParse fails on it, and the version falls back to 0 as before. Non-numeric text also still gives 0. A test should check three cases: a numeric firmware field produces a version equal to the parsed text, a short reply gives "" and 0, and non-numeric firmware text gives 0.